The green UFO is kept inside the screen using the camera's vertical half-height for its left and right limits as well. On widescreen displays it cannot use the full width and stops well short of the side edges. Horizontal limits should match the actual visible width.

In ShipGreen, the movement target goTo is clamped against Camera.main.orthographicSize with a ufoBoundary margin. That is correct for y, because orthographicSize is half the visible height. For x the same value is used, which assumes a square viewport. On any wider-than-tall screen the ship is confined to a central band, and on a tall portrait screen it could be pushed off the sides. The visible half-width of an orthographic camera is orthographicSize times Camera.main.aspect, so I scale both x checks and both x assignments by the aspect. I leave the y clamping alone.

An alternative is converting viewport corners with ScreenToWorldPoint. However, the surrounding code already reasons in orthographicSize and assumes the camera is centred at the origin, so multiplying by aspect keeps it consistent. Other ships or objects probably clamp the same way and still need a look. A test should set aspect to something like 16:9 and check that a target past the right edge clamps to half-width minus ufoBoundary, not half-height.